Converting a text value to a number gives the wrong result for Brazilian-style decimals: "1,5" comes out as 15 and "R$ 1.234,56" is misread. The number should match what the formulas' VALUE returns, so that field values and formula results agree.

This helper strips spaces and the "R$" and "$" symbols, then calls double.TryParse with NumberStyles.Any and the invariant culture. That culture treats ',' as a thousands separator, so "1,5" parses as 15 and "1.234,56" fails or is misread. I want the same rule the formula side uses: whichever of ',' and '.' comes last is the decimal mark. When the comma is last, I drop every dot and turn the comma into a dot before parsing. Otherwise I leave the string as it is, and the invariant parse already handles "1,234.56" and plain "1.5". I am not switching to pt-BR culture, because that would break values that use a dot as the decimal mark.

One edge case: "1,234" with no dot now reads as 1.234, not 1234. That follows the same rule as VALUE, so I accept it. Tests should pin down "1,5" → 1.5, "R$ 1.234,56" → 1234.56, "1,234.56" → 1234.56 and "1.5" → 1.5.